The async completion callbacks in InternalVimService for the host and cluster profile operations (FindAssociatedProfile, UpdateClusterProfile, UpdateReferenceHost, UpdateHostProfile, ValidateHostProfile, ExecuteHostProfile, ApplyHostConfig_Task, GenerateConfigTaskList, GenerateHostProfileTaskList_Task, the QueryHostProfile*Metadata calls and QueryProfileStructure) check and invoke delegates with opaque names like ajr, ajs and akd. Nothing in these methods ties them to the public Completed events users subscribe to. Each callback should refer to its event by its public name, such as FindAssociatedProfileCompleted, so the code and comments can be read and checked, with no change in behaviour.

Each On…OperationCompleted method here does the same thing. It checks whether a delegate member is non-null. If so, it casts the incoming object to InvokeCompletedEventArgs and invokes that delegate with the client as sender and a fresh event-args object. The event args are either the operation-specific CompletedEventArgs wrapping Results, or a plain AsyncCompletedEventArgs when the operation returns nothing. The trouble is the member being tested and called: ajr, ajs, ajt, through to akd. These names are unclear. A reader cannot tell from the callback that ajr is what FindAssociatedProfileCompleted subscribers hang off, and the comments ("unless ajr is set") inherit the same problem.

What I want is for every callback to test and raise the public Completed event by name. OnFindAssociatedProfileOperationCompleted should use FindAssociatedProfileCompleted, OnUpdateClusterProfileOperationCompleted should use UpdateClusterProfileCompleted, and so on through QueryProfileStructureCompleted. Inside the declaring class, a field-like event name refers to its underlying delegate, so the null check and the invocation read exactly as before, just with a meaningful identifier. The pairing of each callback with its event follows the method names one to one, so the mapping is mechanical. I still need to confirm it against the declarations rather than assume it: ajr through akd have to line up with these thirteen operations in order.

I could keep the short fields and only add comments naming the event each one backs. That leaves the mismatch in place, and the next reader still has to trust a comment. Using the event name directly makes the code self-describing. Probably the cleanest route is for each event to be a plain field-like event, so no separate backing member is needed. Whatever the declarations look like now needs a look. If the events have explicit add/remove accessors over ajr and friends, referring to the event name from inside the class will not compile until those become field-like events. I have to change the declarations in step with the callbacks.

This is not confined to this file. The same pattern shows up for the guest file operations (anm, ann, ano, anp), the fault tolerance tasks (zc, zd, ze) and the resource pool operations (me, mf). Those get the same treatment so the class is consistent across its partial parts. Because InternalVimService is partial, I have to make sure no other part still references the old short names once they are gone. Any leftover reference is a compile error, which at least makes misses obvious.

Behaviour must stay identical. The cast to InvokeCompletedEventArgs, the choice between the specific CompletedEventArgs and AsyncCompletedEventArgs, and the arguments passed (Results, Error, Cancelled, UserState) stay as they are. The null-subscriber case still raises nothing and drops any Error. The comments that describe that get the new names, and the rest of their wording stays the same. The event names are already the public surface, so subscribers see no difference.

A test should pin down the wiring for each renamed pair. If I subscribe to FindAssociatedProfileCompleted, or any of the others, and drive the matching completion callback with an InvokeCompletedEventArgs, the handler fires exactly once. Its sender is the client, and its Error, Cancelled and UserState match the input. For the result-bearing operations, the args expose Results[0] as the result. With no subscriber, the callback must complete without throwing. That catches any pairing that got crossed between callbacks and events.